Several test classes each carry their own private helper for answering modal dialogs from a timer. The menu tests type answers into text boxes and record each dialog's whole text. The map window tests act on a dialog picked by type name. The drawmap tests close a named form. These copies disagree on small points, and some stop after the first dialog. I want one shared helper in the test setup module that covers all of these uses, so the copies can go. It also has to cope with the same dialog being shown more than once.

Today the shared `Answering` in TestSetup snapshots every form in `Application.OpenForms` into `known`, then on each 150 ms tick answers the first visible modal form it has not seen, records its caption and passes it to `answer`. That covers plain message boxes clicked through `Click`. It cannot replace the private helpers in the other test classes. `MainWindowMenuTests.RunWithDialogs` fills text boxes from a queue and returns each dialog's full text, including the Mono message box's string fields. `MapWindowTests.OnDialog` only touches forms whose type name contains a given string. `DrawmapTests.CloseLater` does much the same by name.

The first gap is filtering by type. I'm adding an optional `typeName` parameter and checking `frm.GetType().Name.Contains(typeName)`. The default is the empty string, which every name contains, so existing callers behave as before with no extra branch. The map tests can then pass "FormSections" and hand `AddressOf frmImage.ButtonOptions.PerformClick` as the action, instead of starting a timer and clicking separately.

The second gap is text. The menu tests assert on message contents, and on Mono the message lives in a private string field, not in a control. So `DialogText` moves here from MainWindowMenuTests unchanged in behaviour. It joins the caption, every control's text and each string field declared between the form's own type and `Form`. A `wholeText` flag makes `Answering` record that instead of `frm.Text`. `AnsweringText` joins the results with `vbLf`, which is close to what RunWithDialogs returned. `DialogText` relies on `AllControls`, which the menu tests defined privately, so TestSetup needs a module-level `AllControls`, or an existing one confirmed, before it compiles. The text-box queue becomes `Typing`, an `Action(Of Form)` factory. It splits each answer on "|", fills boxes ordered by `Top`, presses OK or Cancel through the existing `Click`, and closes dialogs that have no boxes. Keeping it as an answer strategy rather than another `Answering` variant keeps the timer loop in one place.

The subtle part is reuse. The map tests open FormSections several times in a row. Because `known` only grows, a second showing of the same form instance would never be answered, and the test would hang in ShowDialog. At each tick I'll drop invisible forms from `known`, so a hidden dialog that is shown again counts as new. The initial snapshot has to take only visible forms too. Otherwise a hidden, preloaded dialog instance sitting in `OpenForms` would be treated as already handled the first time it appears. Visible background windows such as the main form stay known, and they are not modal anyway.

The edge cases to watch: `Exit For` still answers at most one dialog per tick, so nested dialogs get handled on later ticks. That is fine, and it beats RunWithDialogs, which walked every open form in one pass. `Typing` with an exhausted queue closes the dialog rather than failing. That matches the old behaviour, but a test that under-supplies answers will silently cancel. The `frm.Modal` check is kept, so a modeless form matching `typeName` would be ignored. The old OnDialog did not require Modal, so each migrated map test probably needs a quick check that FormSections is shown with ShowDialog. Likewise for CloseLater's targets.

The tests should pin down four things. The converted map tests must still see "Ridge" and red applied, and a second FormSections opening in the same test must get answered. The menu tests, rewritten on `AnsweringText` and `Typing`, must still find the message text on Mono. The OK and Cancel choices and multi-box splitting must still reach the right boxes.